When a support mail fails after sending has started, for example because the server refuses the connection or the login, the user sees nothing and nothing is logged. Only failures during setup are reported. Every failure should produce the same warning and "Sending the mail failed" toast, each finished client should release its connection, and the SMTP password should come from configuration, not the code.

Right now `mail` builds the message, creates an `SmtpClient` with the password written into the code, attaches `SendCompletedCallback` and calls `SendAsync`. The catch block logs the exception, calls the callback with a string as sender, and shows the toast. The callback itself is empty. Because sending is asynchronous, any error after `SendAsync` returns only arrives in `AsyncCompletedEventArgs.Error`, and the empty callback drops it. The client is never disposed either. I will move the reporting into the callback: when `e.Error` is set, log it with `Debug.LogWarning` and show the toast. The catch block already routes its exception through the callback, so dropping its own log and toast keeps the setup path reporting exactly once. The callback also disposes the sender when it is an `SmtpClient`. The setup path passes a string, so `as` yields null and nothing is disposed there.

For the credential, I read `MAIL_PASSWORD` from the environment. Every build and deployment now has to set that variable, which needs checking. If it is unset the password is null and the login fails, and that failure should show up as the ordinary failure toast, not silently. One thing still needs a look: `SendCompleted` may fire off Unity's main thread, and `Toast.s.CreateToast` probably needs the main thread. A test should check three things. A failed completion logs and toasts once. A successful one does neither. A setup exception produces exactly one toast, not two.